Cycling a setting through its allowed values breaks when a listed value has any uppercase letter. The stored value is lower-cased, so it never matches and cycling always jumps back to the first value. Values should match regardless of case, so cycling advances correctly.

The cycling helper reads the stored setting through Engine_Switches.String, trims it and lower-cases it. It then looks it up with Array.IndexOf, which uses exact, case-sensitive equality. If an entry in values contains uppercase, like "High" or "On", the lower-cased stored string can never equal it. The index comes back -1 and the next value is always values[0], so the setting toggles between the first and second entries at most. The comment already describes that fallback for unlisted values, and that fallback is what is firing by mistake here.

I could lower-case the values array too. A lookup with an ordinal ignore-case comparison keeps the caller's casing for the value that gets written back through WriteSetting, and it avoids building a new array. I'll use Array.FindIndex with string.Equals and StringComparison.OrdinalIgnoreCase, and update the comment to say "case-insensitively." A truly unlisted value still yields -1 and wraps to values[0].

A test should cycle a mixed-case list from each entry and expect the next entry with its original casing. It should also confirm that the last entry wraps to the first and that an unlisted value goes to values[0].